A bundle defined in the bundles table cannot be sold if one of its item slots names an item type the game does not recognise. The bundle never starts, and its purchase path fails even though its other items are valid. Such a row should still start when enabled. Buying it should grant the recognised items and open the right chest screen, so one unknown entry in design data does not take down a whole offer.

When the table row is read, an unrecognised item type probably leaves a null slot in the bundle's items. Two places then fail on that slot. The descriptionStringId getter reads item.bonusType for each slot until it finds a legendary chest, and Activate needs that key before it starts the bundle, so the bundle never becomes active. OpenChests switches on item.bonusType, so the purchase fails on the same null. The loader could refuse such rows outright, but that would throw away an offer whose other items are fine. I would rather have both loops skip null slots and leave the rest of the bundle alone. IsActive also changes from activationDate < now to <=, so a bundle counts as active at the exact moment it is activated. The slot loader now reads each slot into a new Bundle and copies over the fallback, activation date, purchases and expiry of a bundle that is already listed.

The test has to drive the real table path. It writes a bundles.csv into a fresh data folder, using the real file's header line plus one row: an unknown "relic" first, then a mystery_chest and a damage_artefact artefact. It points Engine.ResourcesRoot at that folder, reloads, and restores the root. The "welcome" bundle is used up first so it cannot hold the active slot. After a short advance, the test should check that the new bundle is active and that one click on buy records one purchase. It should also check that damage_artefact is unlocked and the mystery chest screen is open. The test needs System.IO.